Across the game code, a number of identifiers are misspelled or meaningless. The sound block's method is named PLayNow. The intro screen's fade logic uses value1 and value2 for two different alpha values. Other places have names like StopAutio, DEADTHLY, RejectmMove and glf. These names make the code hard to read and search, and they invite new mistakes. The goal is to give these identifiers correct, descriptive names with no change in behaviour. The intro screen should still play its sound and fade exactly as it does now.

In this intro-screen file, the setup calls soundBlock.PLayNow() once SoundRadiusDisabled is set. The fade branch then works out two integers. The first is value1, which is 50 plus a term that shrinks as currentFrame moves toward totalFrames. It feeds the alpha of the full-screen Texture_Black rectangle. The second is value2, which falls linearly with the frames left, and value2 + 80 is the alpha of the centred title text. The comments above them already say what each one is, but the names do not. I am renaming them to overlayAlpha and titleAlpha so the Draw and DrawString calls read on their own. The arithmetic, the +80 offset and the comments stay exactly as they are.

The PLayNow call only changes because the method is being renamed to PlayNow in SoundBlock. This is part of a wider cleanup that also renames StopAutio to StopAudio and resulb to isInRange. If I renamed only the declaration, this call would not build. I can't rely on this file and SoundBlock being the only callers, so I still need to search the project for any other PLayNow references. The same goes for the other renames that touch public members, such as RejectmMove and LastKeyBoardState on TextManager.

Because the change is purely a rename, no runtime behaviour should move. A test, or a manual check, should confirm two things. The intro should start its sound and fade as before, with the overlay starting from the same alpha values and the title staying visible to the end. And the whole solution should compile with no leftover old names.